The deserializers store each string read's length limit in a throwaway local just before calling readCString. Examples are iCharLen, iCharLen1 and iCharLen2. This adds noise and a separate name to keep straight, although the limit must equal the size of the target buffer. I want each limit written directly at the call, so it is easy to check against the buffer size. Behaviour should not change.

In this file, each readCString call for szName, szTeachSpriteName, szTeachDesc and szOpenTime reads its bound from a local int set the line before. The values are 64, 64, 200 and 32. Nothing else uses these locals. The names are also inconsistent (iCharLen, iCharLen1, iCharLen2, and iCharLen again in another method), so a reader has to look up a line to learn a number. The comments say the bound must match the buffer size, and the indirection hides exactly that number. Pulling all these sizes into shared named constants is an option, but I'll keep it smaller. The value sits literally in the call, next to the comment that explains it, and the comments stay as they are.

Each value has to move over exactly. The one to watch is szTeachDesc, which uses 200 where the others near it use 64. The surrounding error checks and return paths stay the same. The same local-then-call pattern shows up in several other deserializers (PkgCS, CharacterBuffData, and the script readers), so I'll apply the same inlining there for consistency. A round-trip test should decode a buffer with each string at and just past its bound, and confirm the results and error codes are the same as before.